The piggy detail screen never unsubscribes from the PIGGY_COOL_DOWN_DONE event when it is destroyed. The handler stays registered and can still call ReLoad on a destroyed controller. Teardown should actually remove the subscription so that destroyed screens stop reacting to the event.

Right now PiggyDetailController registers a lambda for PIGGY_COOL_DOWN_DONE in Awake. In OnDestroy it calls RemoveListener with a second lambda whose body is identical. In C# those are two separate delegate instances. The dispatcher probably matches by delegate equality, so the removal finds nothing. The original handler survives destruction, and the next cooldown completion calls ReLoad on a dead object. The fix is to keep the delegate passed to RegisterListener in a field (an Action<object>) and pass that same reference to RemoveListener. I could turn ReLoad into a named method adapter instead, but the signatures differ. Storing the lambda keeps the code small and matches what the sibling piggy classes are getting.

Edge case: if OnDestroy runs without Awake having run, the field is null. Whether RemoveListener tolerates null still needs a look. The same mismatch exists in PiggyNotifyMainMenu and PiggyUpgradeView, so those move to stored delegates too. A test should destroy the controller, fire PIGGY_COOL_DOWN_DONE, and assert that ReLoad is not invoked.